The doc comment on the setting that records which uncovered file types the user agreed to pass by makes per-folder, per-mode claims. It names Copy, Move, Cleanup, Downloads and Desktop and points at another setting, and these claims may no longer be accurate. It should say only what the setting holds, so readers are not misled.

The summary on IgnoredUncoveredExtensions currently says several things. It says the list is per-folder. It says it applies to Copy and Move only and that Cleanup's Ignore covers that case. It says Downloads fills it per folder, while Desktop relies on NotProjectFolders and leaves it empty. The property itself is a flat IReadOnlyList<string> that defaults to empty. Nothing in its shape shows it is keyed by folder or mode. Those are claims about how other code uses the list, and they can drift from the truth without anyone noticing. That seems to be what has happened here.

I'll cut the comment down to what the property means: file types your rules don't cover that you've agreed to pass by, kept as-is and out of the review. I'll leave out the mode and folder details and the cross-reference rather than try to correct them here. The usage lives elsewhere and still needs a look to confirm it. Nothing functional changes, so there is no behaviour for a test to pin down. The neighbouring "Per-folder" summaries may deserve the same check, but I'll leave them alone for now.